The wind-coefficient interface in Routing uses names that hide what its members do. The call that takes an Isherwood ship type ID is named after a timestamp, and the curve-building helpers are named after elapsed time and speed. Parameters are called first, second or value1 to value6. Callers can't tell what to pass. I want honest names for these members and parameters, with behaviour left exactly as it is.

Today SetTimestamp(long) is called with vesselModel.IsherwoodShipType.ID. It forwards to SetElapsed and sets mCleared, so the next LoadSamples discards the built-in curves instead of appending to them. SetElapsed switches on the ship type (1, 2, 4, 6, 8, 10, 11). Each case calls SetSpeed with an index and mConfiguration.MidshipDraft or BulbDraft, and SetSpeed appends one built-in curve at that height. So the names describe time and speed, but the arguments are a ship type and a height. The same goes for LoadSamples(first, second, models), ComputeResistance(value1..value6) and InterpolateCoefficient(value, ...).

Nothing in the logic is wrong, so I only rename. The members become SetShipType, BuildShipTypeCurves and AddBuiltInCurve. The parameters become height, areaFactor, points, direction, and draft, shipSpeed, temperature, pressure, windSpeed, windDirection. I'll confirm those names against how the implementation actually uses each argument. ComputePower keeps value1..value7 for now, because I can't yet name its seven inputs with confidence. The implementing class and the vessel-loading caller need the same renames. A test should pin that behaviour is unchanged. After setting a ship type, types 2, 4, 6 and 8 give two curves, types 1, 10 and 11 give one, and any other value gives an empty list. The next LoadSamples should replace those curves, not add to them.